The e-document screens depend on an outside library for their operation result type (success flag, message, document number and id, returned value, receipt number). The project should define this result itself, so it builds without that library and does not clash with the web service's own result type.

Some forms probably get a result type named Sonuc through the BilMuh import. I want to drop that import. The e-müstahsil form also imports EMustahsilApiWS, which has its own Sonuc. I will define the project's result type in a separate Csharp_Elnovan_Muhasebe.Class namespace rather than the root namespace. Otherwise a bare Sonuc in files that import the service namespace would be ambiguous or would silently bind to the wrong type. The property names stay lowercase (basariliMi, mesaj, efaturaNo, efaturaId, veri, fisNo) so existing uses still compile. A generic subclass carries a typed Tveri for callers that need more than object.

Removing the BilMuh import in the e-müstahsil form means its service calls have to name EMustahsilApiWS.Sonuc explicitly. Other users of the old type still need a look, probably to add the new using. The build is the main check. A test should confirm that eMustahsilTaslakOnayla results still come back as the service type and that the generic result exposes both veri and Tveri.